With the build range raised, a workbench's effect area (the visible sphere) is still sized to the vanilla range plus the extension bonus, for example 28. It should match the raised range plus the bonus, 108 in the test, so that what the player sees matches where they can build.

The prefix saves the vanilla m_rangeBuild in __state and raises it to the setting. A finalizer restores it afterwards. The postfix, when UpdateExtensionTimer returns 0, sizes the sphere or capsule radius from __state plus GetExtentionCount times m_extraRangePerLevel. So the area reflects the vanilla 20 and not the configured 100, and the test pins 28. The cause is that the postfix reads the stored vanilla value. Because the finalizer restores m_rangeBuild only after the postfix runs, the postfix can read the raised value straight from the instance. That means __state can come out of the postfix signature.

The finalizer keeps restoring m_rangeBuild, so the asserted m_rangeBuild of 20 after Update still holds. The prefix comment about who uses the state needs trimming. Colliders other than sphere or capsule still keep their size. The test should assert a radius of 108 with two extensions. It should also keep the checks that HaveBuildStationInRange finds the station at 105 and returns null at 110.